The position-adjustment and rectangle-containment code in VelneNo.Common compares coordinates against the raw literal 2147483647. That literal is the "unbounded/end-of-line" sentinel, but a reader cannot tell that at a glance. It is also easy to mistype. I want these comparisons to read clearly as the integer maximum, with behaviour left exactly as it is.

When an edit shifts positions, the code skips adding deltaX to x when x equals 2147483647, and skips adding deltaY to y when y equals that value. The same literal appears in the containment check, where an inclusive test accepts a point at rect.Right on the bottom row only if point.X also equals 2147483647. The value is int.MaxValue and works as a "to the end" marker, so spelling it as a ten-digit literal hides that meaning. It also invites a typo that would silently break the sentinel check. The related EventList code uses the same sentinel in hex form, 0x7fffffff, which is a second spelling of the same idea.

Writing int.MaxValue produces the same constant, so behaviour cannot change. I prefer it over a new named constant here because the framework name already states the intent, and it can be used everywhere without an extra definition. EventList's hex comparisons and its SetBufferRange call should get the same treatment so one spelling is used throughout. No logic moves, so existing tests should keep passing. A test worth keeping in place: a point at x == int.MaxValue is not shifted by deltaX, and the inclusive end-of-row case still matches.